Several build steps misbehave. A "create directory" step whose folder already exists reports neither success nor failure. A warning in a build script, such as `#warning`, stops the script from loading as if it were an error. A tool run with redirected output can hang if it writes a lot to standard error. A tool that exits immediately can have its output missed or its outcome mishandled. A damaged saved-options file can stay open after a read fails. Each of these steps should finish and report reliably, with only real compile errors blocking a script.

I start with the simplest fault. `createDirectoryImpl` calls `onStepSuccess` only inside the `!Directory.Exists` branch. When the folder is already there, the step reports nothing, and anything waiting on the step's outcome is left hanging. An existing folder is exactly what the step asks for, so I move the success call outside the existence check. Any exception from `CreateDirectory` still goes to the catch, which reports failure. I am also rewriting the doc comment, because it currently describes the old behaviour as intended.

Next is the compile check for build scripts. It tests `results.Errors.Count > 0`, but that collection holds warnings as well as errors. A single `#warning` therefore sends the script down the failure path. Using `Errors.HasErrors` keeps the error listing and the stop for real errors, and lets warnings through. The foreach loop over `results.Errors` inside that branch still runs when there are real errors, so any warnings are listed alongside them.

The process launch has two problems. First, under Mono a tool that ends before `Process.Start` returns raises `Exited` on another thread. `executableExited` then sets `processRunning = false`, and the launcher overwrites it with `true` and starts the reader afterwards. That is why the existing tests put `sleep 0.5` in front of their tool scripts. To fix it, I take a lock on `currentRunningProcess` around `Start`, the setting of `processRunning`, and the starting of the reader thread. The exit handler takes the same lock around its write. The handler then cannot clear the flag until the reader is running, and the reader's final pass plus the remaining-output read proceed as its comments describe. The launcher never waits on the handler, so holding the lock across `Start` should not deadlock. I hold the lock only for the flag write in the handler, not across its reading of the remaining output.

Second, when output is redirected, nothing drains standard error. A tool that fills that pipe blocks forever and never exits. I call `BeginErrorReadLine` inside the same locked block so the data is read asynchronously and dropped. This assumes standard error is already redirected in the start info whenever `RedirectOutput` is set; `BeginErrorReadLine` throws otherwise, so I still need to check where the `ProcessStartInfo` is built.

For loading the saved options, the `FileStream` on `serializeName` is closed only by a trailing `stream.Close()`. A truncated or corrupt file makes `ReadInt32`, `ReadString` or `ReadBoolean` throw before that point, and the handle stays open. Wrapping the stream in a `using` block closes it on every path. The hash comparison and dictionary filling stay the same apart from indentation. Whatever catches the exception further out keeps doing so.

The tests should pin down each behaviour. A create-directory step on a folder that already holds a file must report success and leave the file in place. A script prefixed with `#warning` must still reach "Build Completed", while the undefined-identifier case must still fail. A tool that writes tens of thousands of lines to standard error before its normal output must finish with its standard output and error lines reported as before. I drop the leading `sleep` from the tool scripts that don't need it, so fast-exiting tools exercise the race. I keep the delay in the "Critical:" test on purpose, because that test is about the reader being mid-read when the tool ends.